The breadcrumb bar's item collection has two bugs. Inserting at a negative index does not put the item first, as it should. Removing an item that isn't in the collection clears that item's Owner anyway, which can detach an item that really belongs to another bar. Both should behave predictably.

Insert clamps an index above Count down to Count but does nothing with a negative index. The new list is built by copying the items before index, then the new one, then the rest, so a negative value probably only happens to put the item first because the first copy loop is skipped. I'd rather clamp below zero to 0 explicitly, the same way the upper bound is clamped, so "negative means first" is stated in the code. The comment should say so too.

Remove sets item.Owner to null unconditionally and then calls navigationBarItemList.Remove, which ignores missing items. So passing an item owned by a different bar silently breaks that bar's ownership check. I'll guard the clear with navigationBarItemList.Contains(item). I'm keeping the relayout after removal as it is. The sibling collections get the same two fixes. Tests should cover: Insert(-3, x) on two items gives x first, and Remove of a foreign item leaves its Owner intact.